Edited file-based source code is decoded with the wrong encoding. Where files are located, for example from SVN, the code page is stored under the unified encoding attribute. The localization save and preview paths still look for the old extractor-specific encoding key. That lookup misses, so the files are read or written without the recorded code page, and non-ASCII characters can be garbled. All four edit and save paths in this class should use the code page that localization recorded, so round-tripping source code keeps its original encoding. The file should also drop its leftover reference to the PowerBuilder parser namespace.

In four places this class reads metadata from the edited source code. It first resolves `filePath`. It then calls `editSourceCode.Metadata.TryGetValue` with `VEAttributeType.ExtractorEncodingPage` and, on a hit, builds `fileEncoding` from `Encoding.GetEncoding((int)metaDataValue)`. Two of these paths fall back to UTF8 when the result is null, and the other two do not. Meanwhile the attribute vocabulary is being consolidated. The SVN localizer now writes the code page with `VEAttributeType.Encoding` where it used `ExtractorFilesEncoding`, and the PB reader reads `Encoding` where it read `DataEncoding_UsedEncodingCodePage`. The lookup here still asks for the old key, so the code page written upstream probably never reaches this code, and `fileEncoding` stays at whatever default it was given earlier.

I could keep both keys and probe the old one as a fallback. But the project is converging on one attribute name, and a dual lookup would hide any producer that still writes the legacy key. So I am switching all four lookups to `VEAttributeType.Encoding`. Each branch keeps its current cast and null handling. The `(int)` unboxing stays as it is, which means the stored value still has to be a boxed int. The SVN side stores `encoding.CodePage`, which satisfies that. The missing UTF8 fallback in the last two paths is outside this rename, so I will not touch it here. I am also dropping the unused `PowerBuilder.Parser` using, in line with the namespace cleanup going on in the neighbouring files.

I still need to check for other writers or readers of `ExtractorEncodingPage` across the solution, since other localizers may still set it. A test should create an edit source code whose metadata holds `Encoding` set to a non-default code page such as 932. It should check that each of the four paths resolves that encoding, and that a missing key leaves the existing default behaviour unchanged.